The test ThreadsWritingWhileOneStartsANewFileLoseNoLine, which checks that concurrent writers lose no line while one of them starts a new file, is too weak. It probably barely exercises overlapping writes at a file switch. An exception thrown on a worker is not clearly reported either. The test should apply more concurrent pressure, report any exception from a writer thread, and still require every line to land on disk.

Right now the test starts four tasks with Task.Factory.StartNew and LongRunning. Each task writes "line" 250 times to a writer from CreateWriter(70), and the test waits with Task.WaitAll. After disposing the writer it counts the lines in every file under the "2026-12" folder and expects 1000. That is a short run, so the window in which one thread rolls to a new file while others are writing is probably rarely hit. I want to double the work to 500 writes per thread, so the expected total becomes 2000.

I'm switching to plain Thread objects that I start and Join, so each worker is a real dedicated thread and there is no scheduler indirection. Each thread body catches any exception into a shared error variable. After joining and disposing, the test asserts that error is null before it counts lines. Last-writer-wins on that variable is fine, because I only need to know that some failure happened. The assertion should pin down two things: no writer threw, and the total number of lines across all rolled files equals exactly 4 × 500.